The license category control in the maintenance window no longer builds against the current shared libraries. The Manager code is now a single static class with nested members, not a namespace. The license status, license type and authentication result enums have renamed members. Several old status values are gone, merged into fewer ones. The control still refers to the old names, so the maintenance tool cannot be built or shipped. It needs to compile again, and it must show the same license type, edition, dates and online authentication state as before.

Today the control imports `TELRIVIA.MLV5.MLMaintenance.Manager` as a namespace. It reaches the main window by casting `Manager.App.MainWindow` to `Manager.Window.Main` to enable or disable the title bar buttons during online authentication. It branches on `EnumLicenseAuthResult.NoError` and `LicenseAuthenticationType.Evaluation`. It switches on `Status.Complete`, `Timeup`, `NotActivated`, `Evaluation` and `Expired` to choose the edition and the activation, deactivation and expiration dates it displays. Manager is now a static class, so a namespace import of it no longer works. None of those enum member names exist any more either.

For Manager, I can follow what the sibling controls in this namespace (Info, BaseDate, Launch, Language, Server, Main and others) are switching to. That is a `using static` on Manager, so nested members resolve unqualified, plus, in some of them, an alias `Manager = TELRIVIA.MLV5.MLMaintenance.Manager`, so existing `Manager.App.…` calls keep working. Keeping the alias is cheaper and less noisy than rewriting every qualified call.

In the cast, `Manager.Window` is now a nested class holding static helpers such as `ExportEnvironmentSettings`, not a namespace that contains `Main`. So I cast to plain `Main`, which probably resolves to the Main window partial class in this same `Window.UI` namespace. I need to confirm that it is the type `MainWindow` actually holds.

The `using static` also brings Manager's nested types into scope, so the bare `File.Exists` call for the restore-option flag file probably becomes ambiguous. There is also a `TELRIVIA.MLV5.MLMaintenance.File` namespace nearby. Qualifying the call as `System.IO.File.Exists` removes any doubt without changing behaviour.

The enum renames map one to one in most places: `NoError` becomes `OK`, `Evaluation` becomes `Trial`, `Complete` becomes `Activated`, `Timeup` becomes `Deactivated`, and `NotActivated` becomes `Published`. The delicate part is that `Evaluation` and `Expired` no longer exist separately. In the edition switch they only fell through to `default` with `Timeup`, so listing `Deactivated` and `Initialized` before `default` keeps that identical. In the activation date switch, the old `Evaluation` branch shared code with `NotActivated`, so `Initialized` goes there alongside `Published`. What the old `Expired` value now maps to, and whether it ever reached a different branch of the date methods, still needs a look in the shared library. The inline comments still use the old names; they stay readable, though I may touch them later. The dates must still come out as before. Activated and Deactivated print the activation and expiration dates. Deactivated always prints the deactivation date, even when it is MinValue. Published under a trial authentication type prints the deactivation date only for a non-evaluation license. Published also prints the old activation date only when both activation and deactivation dates are set. The edition stays empty when the stored status is Published with no evaluation history.

Other files move in step. They include the environment settings control, which now calls `MLMaintenanceManager.Window.*` and passes `bShowMessage` to `HandleException`. They also include the file manager's `EnumOpenState.NotOpen`, the startup code's `LicenseAuthenticationType.Online` and `EnumServerType.SAS`, and the window helpers. This control only has to agree with them. A test should first pin down that the project builds. Beyond that, it should check that `bIsOnlineLicenseFailed` is set exactly when the result is anything other than OK. For each status value, it should check the edition text and the three date strings. It should also check that the title bar buttons are disabled during the background authentication and re-enabled both on completion and when it is cancelled.